A reward taken from a member's record comes out empty today: reading it from the member fills in nothing, and saving writes nothing, so rewards are neither captured nor kept between sessions. A reward should take its reward level, future level, creative and custom submission points and extra points from the member. A new reward should get its own ID and be dated when it is read. It should then survive a save and reload with every value intact.

Right now ReadFromESP(CONT_Member member) has an empty body. The outer PersistData override is empty too, and so is the inner class's PersistData, and nothing reads the data back. Every reward therefore stays at defaults and stores nothing. I fill ReadFromESP from the member's RewardLevel, FutureLevel, CreativeSubmissions, CustomSubmissions and ExtraPoints. I give the reward a fresh Guid only when ID is still Guid.Empty, so a reward read again keeps its identity. Date is reset to DateTime.UtcNow on every read, as the comment says.

For storage I follow the same pattern the tags class uses. The outer overrides just hand off to _this, and the inner class holds a PersistData and an UnpersistData that write and read ID, Date, the two levels and the three point counts in one fixed order. Writing the fields straight from the outer override would also work. Keeping the format in one inner place, though, matches the neighbouring classes and keeps the writer and reader side by side. persistID is passed through but not used for versioning yet. I still need to check two things. The first is that writer.Write has Guid and DateTime overloads paired with reader.ReadGuid and ReadDateTime, probably as shared extensions. The second is that the level and point fields really are ints; otherwise Write picks a different overload than the ReadInt32 calls expect.

A test should round-trip a populated reward through save and load and compare every field, including ID and Date. It should also check that ReadFromESP keeps an existing ID but assigns one when the ID is empty.